The screens in ALRIREL.Vista that build their controls in C# do not show the app's Cinta Regular font. The goal-quantity entries, the "Metas Logradas" title, the achieved-quantity entries, the "Enviar Logros" button and the "Cantidad" entry all fall back to the platform default typeface. Other views in the app do use Cinta Regular, so these controls look out of place. These dynamically created controls should render with the same CintaRegular font the rest of the app uses.

Right now every control built in code here gets FontFamily set to the literal text "{StaticResource CintaRegular}". That syntax is a XAML markup extension. Only the XAML parser understands it. Assigned from C#, it is just a string, and the platform takes it as a font family name. No such font exists, so the renderer quietly falls back to the default font. The code compiles and shows no error, which is probably why the problem went unnoticed. The affected controls are the "Meta_" entries, lblTitulo, the achieved-quantity entries, btnEnviarDetalle and the metaEntry built with the "Cantidad" placeholder.

The fix is to resolve the resource myself. I look it up in Application.Current.Resources under the "CintaRegular" key and cast the result to string. I could instead hard-code the platform-specific font file name in each place. That would duplicate whatever the resource already holds, including any per-platform value. Reading the application-level dictionary keeps one source of truth. The cast assumes CintaRegular is stored as a plain string. If it is an OnPlatform value, the cast may fail at runtime, so I still need to check how the resource is declared in the App resources. The indexer also throws if the key is missing, which is better than the current silent fallback.

I only need to touch the places that assign this literal. I should search the rest of the project for the same "{StaticResource" pattern used in code. To test it, I open the goal detail view and the meta entry screen on each platform and confirm the font looks the same as in the XAML-defined views.